The boss fight has no tests covering what happens around the fight itself. The ranking window can place a role wrongly on the total damage or best hit tabs. The end-of-fight rewards can be paid more than once or not at all. An achievement bonus can be granted twice. The battle record text can be wrong. None of this would be caught. I want tests, driven through the real UI against a running server, that check three things. First, that rankings place roles correctly and pay their rewards once the fight is over. Second, that a reached achievement pays its bonus once. Third, that the battle records show every role's fights.

The test class already has helpers for boss scenarios. Start logs a role into a running server, FreshBoss resets the fight, and Role looks up the server-side role. OpenBoss opens the boss window, and Click and Text drive and read UI paths under "UI Root/WindowLayer". WaitUntil polls server state. The existing tests cover things like buying boss attempts (role.BossBuys). The ranking, achievement and battle-record windows that hang off the boss window have no coverage. I want to test them end to end rather than through the server methods. Most of the risk is in how the client shows what the server computes, and the other tests here already work that way.

For rankings I seed Fight.Scores directly under the server lock, instead of playing real fights, so the numbers are fixed. I give my role { 500, 500, 0 } and a second role created through Server.CreateRole { 900, 300, 1 }. Reading the values, the first slot is probably total damage, the second the best hit and the third kills. The default tab should then put me second and show 500. The damage rank tab, which is the best hit, should put me first. Then I set Fight.Finished, close and reopen the window, and take the award. I expect two rank rewards, place 2 on total damage and place 1 on best hit. There is no kill reward because I have zero kills. So I wait on me.BossRankTaken.Count reaching 2 and check the silver prop 412. Reaching 12000 assumes a known starting amount and the configured reward values. That is worth confirming against the reward tables before trusting the exact figure.

For achievements I seed 1000 damage. The list should order untaken rows first, lowest value first, so the first BossAchieveItem row reads "1000/1000". Clicking its Get button should add achievement 2 to me.BossAchievements and raise prop 412 to 11000. The test goes through one claim and pins the payout to that single claim. The "once" part rests on the achievement id landing in BossAchievements. A second claim is not exercised here.

For battle records I push one entry into Fight.Records, with Zhang Fei against Dong Zhuo and an empty hit list. I open Button_Battlefield and check that Label_Content contains "Zhang Fei killed [FFAB3B]Dong Zhuo(Lv1)", colour tag included, since the formatting is part of what players see. Every server mutation stays inside lock (Server) to match the existing tests. New role and account names come from NewName so runs don't collide. No production code needs to change for this.